The list returned by "GetAllObjects" is held in a local called `devices`, but it holds every monitored object (`MonitoredObjectsView`), not only devices. The misleading name makes the configuration-loading code harder to read. Please give it a name that matches its contents. Behaviour must not change.

In the method that builds the configuration tree, the result of `m_serverProxy.Invoke<IEnumerable<MonitoredObjectsView>>("GetAllObjects")` is stored as `devices`. It is then passed to each `MonitorConfigUI` together with the config and the supported measurements. The call and the type both say "all objects", so `devices` suggests a narrower subset than the code really gets. A reader could assume some filtering happened upstream when none did. Renaming it to `allObjects` matches the hub method name and the element type. I prefer that to something vaguer like `objects`.

This is a local rename only. There are two uses: the declaration and the `MonitorConfigUI` constructor argument. Nothing outside the method sees the name, and the call order, `AddNoNotify` and the single notification after the tree is built all stay as they are. Probably no new test is needed. Existing tests that build configurations should still pass unchanged. I still need to check whether the `MonitorConfigUI` parameter has the same misleading name, but that is separate work.